The private delegate field behind the callback event is named inconsistently across the index-management forms: NewIdxForm and CustomIdxForm use `callback`, while the ToolCenter form uses `callBack`. We want one spelling everywhere, so readers and searches find the same identifier in every form. Behaviour must stay exactly the same.

In NewIdxForm the backing field for the event is `callback`. The event's synchronized add and remove accessors combine handlers into it and remove them from it. In the save path, if the field is non-null, it is invoked with `IndexType.Formual` and the current `idxName`, before the `!isNewIdx` branch runs. CustomIdxForm follows the same pattern, invoking with `IndexType.Custom` from FormClosed. The ToolCenter form already names its field `callBack`, but it uses explicit `Delegate.Combine` and `Delegate.Remove` calls. The only problem is the spelling mismatch, so I am renaming the field to `callBack` rather than the other way round.

The field is private, so the rename is contained within each class. In NewIdxForm that means the declaration, both accessors, the null check and the invocation. No caller outside the class can break, because subscribers go through the event. In the same pass I will change the ToolCenter accessors to `+=` and `-=`, which compile to the same Combine and Remove calls. I will keep the `MethodImplOptions.Synchronized` attributes and the invocation arguments as they are. A test only needs to confirm that a subscribed handler still receives the same type and name, and that unsubscribing stops it.